The number and time formatting helpers used by the logic analyzer graph, the frequency and wave labels and the log now need to live in the shared APB-3 support code, so that the board tools and the Telmevik windows format numbers the same way. Today the graph window and its wave drawing code still call the old local helper. The graph's plot-area position and width also use cryptic two-letter names that other classes reach into. Both should be cleaned up, and what the user sees must not change: cursor labels, frequency strings, grid, wave values and cursor centering.

Right now the graph window stores the plot origin and width in short fields. In the constructor, gx and gy are set from the position of button_minus, with the top sitting 5 pixels below that button. gw is read in the cursor-jump handlers: they centre the view by subtracting half of (gw - wavex - 18) / multi from the cursor time. The context-menu code uses gx + wavex to tell a click on the wave-name column from a click in the plot. The wave drawing class also reaches into graph.gw in many places, to size its bitmap, bound its grid loop and stop drawing samples past the right edge. The cursor buttons format their text with StringUtil.Time2Str and Time2FreqStr. The wave class and the analysis code call StringUtil for Int2String, Double2String and Time2FreqStr.

The formatting helpers now belong in the shared APB_3 namespace under the name NumberFormat, which the new main form already uses for Sw2Str and Double2String. So every caller needs using APB_3 and the class-name swap. I could keep a thin StringUtil wrapper that forwards to the new class, but that leaves two names for one thing, and the callers are few enough to switch directly. While I'm editing these same lines, I'm giving gx, gy and gw the names GraphLeft, GraphTop and GraphWidth. gw is clearly part of the graph's surface toward the wave class, and a two-letter name there is hard to follow. The matching height field probably wants the same treatment. I need to check where gy and the height are used elsewhere in the form, for example in paint and resize code.

This is a pure rename, so all the arithmetic has to stay exactly as it is. That means the -18 margin, the /2d centring, the +5 offset under button_minus, the strict less-than in the menu hit-test, and the x2 > width-18 break in the wave loops. Any caller I miss will show up as a compile error rather than a silent behaviour change, which is reassuring. I still need to search the remaining graph and analysis files for gw, gx and StringUtil. The wave loop continues past the cut-off I'm looking at, so later references are likely there too.

A test should pin down that the cursor text is unchanged for known values. "R: ", "M: " and "M-R: " in both time and frequency modes should give the same strings as before. It should also check that Int2String with each radix and Double2String give identical output. Finally, jumping to cursor R or M should set sttime to the same value for a fixed window width, wavex and multi.